In the social bonus game, the random permutation used by shuffleLongArr and makeMultiValueArr sits in a local called value2. The name says nothing about what the array holds, so readers have to work out that it is a shuffled index order before they can follow the shuffling and slot-assignment logic. Rename it to describe its role, with no change in behaviour, so the code is easier to maintain and review.

Both methods ask N_Utils.getRandomNumsArr for an array and then use each element as an index into another array. In shuffleLongArr that array reorders p_lArr into depsLArr. makeMultiValueArr uses it twice. First it fills ranMultiValues from p_multiValues. Then it draws a fresh permutation of length 3, puts p_currentValue at results[value2[0]], and sends each non-matching decoy to results[value2[count++]] until count reaches 3. In every case the array is a permutation that picks positions. The name value2 hides that and suggests a second "value", which misleads anyone reading the decoy loop. The existing comment about "a fresh permutation of 0..2" also only reads naturally if the variable carries a name like that.

I will call it order, which fits both uses, including the reassignment in makeMultiValueArr. I considered separate names for the two permutations, but that would mean a second variable. A single rename is the minimal change and matches the other readability renames happening alongside it. The change is purely local: the signatures, ranMultiValues, ranMultiIndex, the break at count >= 3 and the return values all stay the same, so callers need no change. Because the output is random, a test can only check invariants. shuffleLongArr should return a permutation of its input. makeMultiValueArr should always contain p_currentValue, and any decoys it fills must differ from the current value.